The PvP status enum names say little about what they mean. An opponent that can still be challenged is labelled `kNormal`, and the division match state is spelled differently elsewhere. The names should state their meaning plainly, and every PvP page and analytics check should keep behaving exactly as it does now.

In `PvpMatchPage`, an opponent row gets `MatchItemClickCallback` only when its `PvpPlayerStatus` is `kNormal`. Finished opponents get no callback and just show their result. `PvpMatchItem` uses the same test to hide the dim panel, and its comments repeat the name. `kNormal` really means "this opponent can still be played", so I am renaming it to `kCanPlay`. The matching rename on `PvpMatchStatus` turns `kDivision` into `kNormal`, and the analytics mission-progression code has to follow it.

This is a rename only. Each comparison has to keep the same meaning, and each comment has to carry the new name. The enum definitions probably change alongside. I still need to confirm the member order and numeric values stay the same, because the statuses are likely read from server integers.

Reusing the name `kNormal` on `PvpMatchStatus` is risky. A leftover reference could still compile but mean something else. I will search every use of both enums.

Tests should check three things. Only `kCanPlay` rows receive a click callback. The level gate in `PvpMatchItem` is unchanged. The analytics event names still read ":Division" and "Division_" plus the division for the division state.